The race tests only pass when each one runs on a clean game, so their order and their neighbours decide the outcome. A job whose server drops leaves the game offline. A job that fails midway leaves the player in a lobby or a race. A job that returns to the Shop through Home or a close button can leave the Shop's one-off gift dialog open over the next job. Every race test should start on the Shop as a returning player would: online, out of any room, no dialog open. The booster-pack check should also count the cards actually owned.

Today `OnShopAsReturningPlayer` assumes the game is already online and not inside a room. It sets the tutorial flag and `games_played`, hides modals, and transitions to the Shop if needed. Then it waits for the Shop, lets 60 frames pass, and closes any generic dialog, because the Shop's one-off gifts arrive in one. The jobs that return to the Shop themselves, through `Home`, the race close button, or the lobby's leave dialog, only wait for `ViewManager.IsViewVisible("Shop")`, the password job also for the room to be gone. They never wait out or close that gift dialog, so it can still be open when the next job starts.

There are three ways the next job inherits a bad state. First, if an earlier job lost its server, `Globals.IsOnline` is false and nothing brings the game back. Second, if an earlier job stopped in the lobby or the race, transitioning to the Shop alone leaves the Photon room behind. Third, a gift dialog left by a previous return to the Shop can block the next job. The fix for each should mirror what a player would do, so the tests keep exercising real paths.

For the offline case I restart through `GameBoot.ReloadApp()` and wait until the game is online, past "Loading", and on either the Shop or HeroSelect. Login can land on either of those, so I accept both rather than guess. For a leftover lobby or race I disconnect through `NetworkManager.Get().Disconnect()` and transition to the Shop. I then wait until `PhotonNetwork.room` is null and the Shop is visible, which is what the close button amounts to. I put that in its own helper so the tutorial branch can use it too, since that branch resets the tutorial state and would otherwise start from inside a stale room. I could instead tear the state down after each job, but a job that throws never reaches its teardown. Recovering at the start is the only place that always runs.

For the dialog, I pull the wait for the Shop, the 60-frame pause, the dialog close, and the check that no dialog stays open into one helper, `BackOnShop`. I use it both at the end of `OnShopAsReturningPlayer` and at every place a job returns to the Shop. Jobs therefore leave the Shop clean as well as starting from it. In the password job, the old combined wait also checked that the room was gone. I keep that check as an explicit `Assert.Null(PhotonNetwork.room)` after the helper so it is not lost.

The booster-pack check compares `UserCards.AvailableCards()` before and after buying. That probably does not count every owned card; it may exclude cards held for a race slot or apply some limit. So "three more" can fail for reasons unrelated to the purchase. Summing `UserCards.CardsInventory.Values` measures what the pack actually adds. I should still look at what `AvailableCards` filters, to be sure the sum is the intended quantity.

What the tests should pin down: each job passes no matter which job ran before it. That includes a run where an earlier job dropped the connection, one left in a lobby, and one that ended on a gift dialog. Each job should finish on the Shop with no room and no open dialog. Buying a pack should raise the owned total by exactly three.